The generated test scene puts all twelve path points on a single circle of radius 45 around the island's centre. Paths therefore only trace the rim and never come inward. The paths should zig-zag between the outer edge and a point nearer the centre, so the scene exercises more realistic path layouts.

Right now `Ring` takes a name, a count, a radius and a starting angle. It spaces `count` children evenly around the centre, all at the same distance `radius`. The scene setup uses it for `pathsObj` (12 points at 45), `buildPointObj` (10 at 30) and `propPointObj` (8 at 15, offset 20). Only the paths need to change. Writing a separate helper would duplicate the angle loop, so I'll give `Ring` an optional inner radius that defaults to 0. With the inner radius set, odd-indexed points sit at that radius and even-indexed points stay at `radius`. Because the default is 0 and the new branch only runs when `inner > 0`, the build-point and prop-point rings keep their current positions without touching their calls.

The paths call gets an inner radius of 12. With an even count of 12, the six inner and six outer points alternate all the way round, including across the wrap from the last index back to 0. An odd count would put two outer points next to each other at that seam, but no caller does that. I'll also update the comment on `Ring` to describe the inner circle. A check should confirm that path children alternate between distance 45 and 12 at the same angles as before, and that the other two rings are unchanged.